Saving or syncing settings from the settings view gives the user no clear outcome: they cannot tell whether the save worked or what went wrong, and a failed sync goes unreported. Each operation should produce a result message, with any error detail, that the view can show.

The nested SaveContext and ProgressContext classes in SettingsViewModel hold fields such as summary, detail and message, but neither has a way to fill them. I want each context to do its work itself. SaveContext will call owner.SaveSettings(), store what it returns as detail, and set summary from owner.Successed: "设置已保存。" on success, "设置保存失败：" on failure, which reads as a prefix to the error detail. ProgressContext will keep the result of owner.SyncSettings() in message, so an empty message means the sync succeeded and anything else is the error text.

I am inferring the return contracts of SaveSettings and SyncSettings, and when Successed gets set relative to SaveSettings, so those need a look. The view or dialog code that shows these contexts probably has to call Run. A test should cover both Successed states for the summary and check that detail and message pass the owner's strings through unchanged.